Snapping a dragged block to the grid goes wrong when it is dragged left or down. If the pointer leaves the block short of a grid point on the negative side, it does not settle on the nearest grid point. A snapped block can also land at the wrong depth. Blocks should always snap to the nearest grid point and keep their own depth.

MoveHorizontal and MoveVertical check whether the remainder is more than half a step. If so, they move the block forward by step minus remainder. Otherwise the other branch handles it. A negative remainder can never pass that half-step check, so every negative value falls into the other branch, whatever its size. A block left or below a grid point therefore does not round to the nearest point. I mean to add one step to a negative remainder first, so it is measured from the grid point below. Then the existing half-step comparison and both branches work unchanged. This avoids copying the Mathf.Abs branching that DragableObject uses, and that I am also fixing there. The shift only gives a value between zero and one step if the remainder is greater than minus one step. That probably holds for how the remainder is computed, but I will check. Zero is left as it is.

Both methods write depth as the z value, and setCurrentObject never refreshes it. A snap can therefore push the block to a stale z. I will capture getPosition().z when the object is picked up. The scene test should pin that dragging MainBox by -3 on x ends at (2.05, 12.3).